An earthwork that is not a slope (for example an embankment, `nasyp`) but still lists further-slope top end points gets a 404010 "wrong number of points" error during constraint checks. It can also crash when only one of the two further-slope point lists is given. The slope-point multiplicity rule should apply only to slope kinds. Earthworks created without lifecycle end data should still count as current, not archival.

The multiplicity check for further-slope points in the earthwork class mixes `&&` and `||` without grouping. The expression reads as "slope kind and start list non-empty" or "end list non-empty". So any earthwork with a non-empty `koniecGoryKolejnejSkarpy` triggers E404010, whatever its `rodzajBudZiemn` is. That same path then calls `.Count` on `poczatekGoryKolejnejSkarpy`, which may be null, so building the error message throws a null reference. The fix is to put parentheses around the two list checks so the kind guard covers both. The error arguments should use a null-safe count that defaults to 0. I am keeping the rule where it is rather than moving the kind test into a separate early return. The grouping alone states the intent, and the rest of the method stays as it is.

The test builds a `BDZ_BudowlaZiemna` of kind `nasyp` with lifecycle end, start list and other optionals null, and only an end list containing one point. It asserts that `CheckConstraints()` yields no error with `NrBledu` 404010, which pins the guard. It also asserts that `Archiwalny` is false when no lifecycle end is given, so a null end date still means a current object.